The memory-DC helper, CBratadexMemDC, cannot yet build its off-screen buffer. Callers need a way to create a compatible memory DC of a requested size with a bitmap selected into it, filled with the configured background brush. They also need a way to re-clear that buffer later. Partial failures must not leak handles, so drawing code can render off-screen and then blit.

Today the class holds fields for the original DC, the memory DC, the bitmap, the old bitmap, the buffer size and a background brush index, m_nBackColorBrush. It already has DestroyDC and DcIsCreated, but nothing fills those fields. Module1 now provides CreateCompatibleBitmap, which returns null for non-positive sizes. It also provides FillRect, which takes a stock-brush index from 0 to 5, treats 5 as the null brush that paints nothing, and returns 0 for a bad DC or an out-of-range index. So creation can follow the usual GDI order: get the screen DC, make a compatible DC, then make a compatible bitmap.

If any of the three handles is null, I call DestroyDC and return 0. That cleanup relies on DestroyDC tolerating partially-null fields, which I should check. On success I select the bitmap, remember the old one, store the size, and return the result of the clear. Clearing is its own method because callers will want to wipe the buffer between frames, and it refuses to run when DcIsCreated reports nothing built.

Tests should pin down three cases. A zero or negative size must yield 0 with the handles released afterwards. A valid size must fill the buffer with the stock colour for the brush index. Index 5 must leave the buffer as it is and still return 1.